Three things in the log collection lose data or break other code. When an archive file cannot be written, the in-memory entries and counters are cleared anyway, so the log is lost. Entries queued while another thread pushes the queue can disappear. Disposing any log instance also disposes the shared current log, which breaks unrelated code. All three should be fixed, and tests should guard each one.

Right now, once Count passes NumLines (or ForceSave is set), CheckLines builds an archive name, saves and then clears. The save catches every exception and only writes it out through Injection, so CheckLines never learns the write failed and still clears the stack and both counters. I want the save to rethrow so the entries and ErrorsCount stay in place. The test points LogFileFolderPath at a subfolder that does not exist, which should make the write fail. It sets NumLines to 1, adds an information entry and an error, waits for both to land, adds a third, and checks that "two" is still present and that ErrorsCount is still 1.

PushQueuedLogs reads updateQueue, puts a fresh queue in its place, and only later enumerates the old one while ordering. An entry enqueued after that snapshot is dropped. Dequeuing with TryDequeue until the queue is empty leaves late arrivals for the next call. That call may find nothing, and PushAll refuses an empty array, so it has to be skipped then. The counters use a plain += from many threads, so they become Interlocked increments with a change notification. The test runs sixteen threads, each racing AddNew against PushQueuedLogs(null), counts every add, and waits until Count equals that number.

Dispose currently tears down the static CurrentLog as well. Only disposing CurrentLog itself should clear it. Because of this the test class carries a comment warning never to dispose logs, and that comment goes away. A small test disposes a fresh Logs and asserts that CurrentLog is still the same instance.